The CP method that returns a block's raw bytes for export is misnamed GetRowBytes. It reads as if it were about rows, but it means raw LNS bytes. Rename it so the name matches what it returns, and update the round-trip test so it still builds and describes the behaviour correctly.

The test file checks the export/import round trip. It opens a CP, takes GetRowBytes(), asserts that the length equals CPLength, then opens a fresh CP. It changes that CP, calls Load with the bytes, and expects NeedToSave() to be true and the values to match kind.Before. The method's own doc comment describes the block's bytes "as LNS holds them", read from m_dp.RawValue. So "Row" is a misspelling of "Raw". Since the method is renamed to GetRawBytes in CP, this test stops compiling unless it follows.

I rename only the call, the local variable (row becomes raw), the test method name and the comment that names the method. The assertions stay the same: the byte length must still equal CPLength, and the loaded values must still equal Before. Any other callers of GetRowBytes across the project, probably in export code, still need a search so the build doesn't break.